API-level checks in the Android project cast `Build.VERSION.SdkInt` to int and compare it against bare numbers like 21 and 19. This hides which Android version is meant and is easy to get wrong. The checks should read as named Android versions, with the same behaviour.

Today the activity gates status bar colouring with `(int)Build.VERSION.SdkInt >= 21`. It gates the right-to-left layout handling with `>= 19`. The biometrics code does the same kind of check, but casts both sides of `BuildVersionCodes.M` to int. The numbers depend on comments to explain them. The casts are not needed, because `BuildVersionCodes` is an enum and supports the same ordering comparisons directly. I am comparing `Build.VERSION.SdkInt` against `BuildVersionCodes.Lollipop` and `BuildVersionCodes.Kitkat` here, and against `BuildVersionCodes.M` in the biometrics checks. That gives one style across the project. I am not adding a helper wrapper, because a direct enum comparison is already clear.

The edge cases are the boundaries. Lollipop should be API 21 and Kitkat API 19, so `>=` keeps exactly the current behaviour. This is worth checking against the enum values. The biometrics `<` and `>=` checks keep their direction. Any other raw-int SDK checks in the project probably deserve the same treatment, so I will search for them. A test, or a manual run on API 19/20/21 emulators, should confirm that the status bar colour changes only from 21 upward and that the layout property is set only from 19 upward.